The invoice download view (012 InvoiceDownloadViewModel) reads and writes invoice-entity properties under its own column names, and it needs some fields the invoice entity does not yet carry. It cannot bind to the entity today. The entity should answer to those names and hold the extra download fields, so the download screen works with the existing data.

The invoice entity already stores the code ID, invoice code and number, and seller tax number and name as fpcode_ID, fp_dm, fp_no, xhfsbh and xhfmc. The download view model uses UnId, fpdm, fph, xfsh and xfmc for those same columns. I could rename the fields, but other code probably depends on the current names. Adding a second set of fields would let the two copies drift apart. So I'll add pass-through properties that get and set the existing members, which keeps one stored value. The fields that have no counterpart, such as xzrq, yxbz, Invoice_rate, fpzldm, zfbz, sjkssjx and sjkts, become plain auto-properties.

The request entity gets the same kind of aliasing, and the key-service class gains a DownLoad call for the view model. A test should check that setting fph changes fp_no, and the reverse, for each alias. Serialization also needs a look, because each aliased value would now appear under two names.